In GetConditon分级查询 the first parameter is named hj1001, but it only ever holds the year that goes into the ND filter. The name hides that, so callers have a hard time seeing what to pass. Rename it to describe the year, with no change in behavior.

GetConditon分级查询 builds a WHERE fragment. It first asks GetConditon_HC101查询 for the region condition from hc101 and the four level flags. If that comes back non-empty, it appends " and ND=" with SqlNumber of the first argument. Otherwise it returns " where ND=" with the same value. The first parameter is called hj1001 even though the inline comment says it is the year and it is only used for ND. That makes the signature misleading, and a caller could easily pass some hj1001 field instead of a year.

I'll rename the parameter to nd, matching the column it filters on, and update the comment and both SqlNumber uses. The generated SQL stays exactly the same. Callers that pass the value by position need no change. Any caller using a named argument hj1001: would stop compiling, so I should search the project for that before finishing. The XML doc still documents only HC101, which I can leave alone. A test should confirm that both branches still produce the same ND clause.